If the app is reset (the activation panel is shown again) while today's schedules are still loading, the schedule check still finishes and applies its result afterward. A successful result with no schedule list also crashes it. Stale results should be ignored, and missing schedules should count as no active schedule.

Right now the method bails out only when `_clockingService` is null. It then awaits `GetSchedulesAsync` and, on success, filters `result.Schedules` by today's day of week and takes the first one whose `IsTimeWithinSchedule(now)` holds. Setting `_isPaused` and everything after it follows from that. The await is the problem. A reset that brings `ActivationPanel` back to visible can happen during the wait, and nothing checks for it, so old schedule state gets written over the reset window. Also, a result can report `Success` with `Schedules` null, and then the LINQ call throws.

After the await I'll check whether `ActivationPanel.Visibility` is `Visible` and return early if it is. That is the simplest sign of a reset already in reach. A cancellation token or a generation counter would mean changing other methods. I'll also use null-conditional access on `Schedules` so a missing list gives null, which makes `_isPaused` true. Tests should cover a reset during the load and a success result with null schedules.